The main form of the offline filing client carries defensive code that makes the construction and button flow harder to read, plus an internal `CurrentPanel` accessor that probably has no callers. The constructor and the New/Open handlers should be reduced to their plain flow.

Today the constructor fills `comboBox_Type` from `filingTypes` and sets `SelectedIndex` to 0 only when the item count is above zero. The form also exposes `currentPanel` through an internal `CurrentPanel` property. `button_New_Click` and `button_Open_Click` each return early when `SelectedItem` is null before calling `NewFiling()` or opening the `OpenFileDialog`. I want to set index 0 directly, drop the early returns, and drop the property.

Each removal rests on an assumption I still have to verify. If `filingTypes` were ever empty, setting `SelectedIndex` to 0 would throw in the constructor, so I need to confirm it is always populated. The handler guards matter only if the selection can become null after construction. Whether the user can blank it probably depends on the combo's `DropDownStyle`, and I need to check that, along with any code that clears or refills the items. For `CurrentPanel`, I need to search the whole solution, tests included, for callers before deleting it. Other files have similar guards and clamps being trimmed at the same time, and each one needs the same scrutiny on its own terms. A test should pin down that a freshly built form has index 0 selected. It should also check that New and Open go ahead with that selected type.